The support email link leaves reserved characters unescaped in the subject and body, such as the apostrophe in "Sender's Time Zone" and other reserved characters that may come from product or system details. Some mail clients can misread or cut the mailto link. The subject and body should be fully percent-encoded. Separately, the About form should be disposed once it closes, not just dereferenced.

The support request URI is built from SupportEmailRequestURIFormat, with the subject and body each passed through Uri.EscapeUriString. That call assumes its input is a whole URI, so it leaves reserved characters untouched. The apostrophe in the product name stays raw, and so might an ampersand, question mark or hash in the body's system details. Those characters can split or cut the mailto query. Uri.EscapeDataString is the right call for a single query component. It encodes the apostrophe as %27, keeps spaces as %20, and encodes the body's newlines. I'm leaving the format string and the address alone, so only the two values change.

In the same file, the cleanup code sets aboutFormObject to null without disposing it, while the trial form is disposed. I'll dispose it before the null assignment and reword the comment next to the trial form to match. The existing test should now expect "Sender%27s" in the subject prefix.